Two calls in EncounterGroup pass the generic type argument to global::Encounter.AssertNotNull explicitly, written out as IDatabase<SimulationDescriptor>. The compiler can infer that type from the argument, so the explicit form is noise. It should go, so these calls read like ordinary C#, with no change in behaviour.

In two places in EncounterGroup, one where a checked-out descriptor is looked up and added, and one in the default-descriptor setup after base.AddDefaultDescriptor, the code fetches the SimulationDescriptor database with Databases.GetDatabase<SimulationDescriptor>(false). It then calls global::Encounter.AssertNotNull<IDatabase<SimulationDescriptor>>(database). The type argument is exactly the static type of the local variable, so C# inference picks the same instantiation when it is omitted. The assertion and the lookups after it are unaffected.

I'm only dropping the explicit type argument. I'm not restructuring the null handling, for example into the `if (database != null)` guard that the other database-reading code in this change uses. Doing that would change behaviour, since the assert would no longer fire. Other explicit AssertNotNull<T> calls in the project probably deserve the same treatment, but they still need a look. There's nothing new to test. The existing encounter setup paths just need to compile and behave the same.